The test suite can only start a game from a save through one long, hand-written block of PlayerPrefs writes inside a single start test. It also keeps a private way to read the current event text. I want to write tests for story progression and world-map travel that begin from arbitrary saved states: a given story step, map, tile, unlocked colours, paint level and max cost. Without shared setup, every such test would repeat that boilerplate.

Today the start test that checks continuing writes the whole save by hand. It sets usableColor and colorExist for eight slots, then story, maxCost, mapNum, paintLevel, and n10 and n1 for the tile, saves PlayerPrefs and calls Start(). The same start test also holds a private EventText property. The new story and world tests need exactly this kind of setup with different values, so I am lifting it into the shared GameTest base as a protected helper. Its parameters follow the save fields. Colours is a count: the first that many slots are marked usable and existing and the rest are cleared, which covers every case the tests need. Paint level and max cost are the values the new tests rarely change, so they get defaults of 2 and 50 and come last. The existing continue test then becomes a single call with 4 colours, paint level 3 and max cost 70, and its assertions stay as they are.

I am moving EventText into the base as well, and I am adding a TileOf helper. It rounds a GameObject's x and z position by adding 0.5 and truncating, so tests can assert on the player's or a boss's tile as a tuple instead of comparing floats. The start test then no longer needs its UnityEngine.UI import. For testing, the refactored continue test should still pass unchanged, which shows the helper writes the same save.